Nothing currently checks that the objects filling the ride's pools come out the way Unity's Instantiate makes them. A clone should keep its inspector settings, point at its own children rather than the prefab's, and get fresh runtime state. Otherwise pooled tunnels or guns could quietly share state.

RideTests already drives a ride through the Play helper and checks counts such as maxEnemy and the obstacle lanes. None of those tests looks at what a pooled copy holds. The pools are built with Instantiate, and three rules apply. Serialized fields carry over. A reference into the copied tree should be remapped to the copy. A reference to something outside the tree, such as a prefab asset, stays shared. Private runtime fields start empty. A bug in any one of these would show up only as odd behaviour later, so I want a single test that pins each rule down.

After ToRide(10) I find the "Tunnel(Clone)" objects through Engine.Objects and expect three. For each LevelPart, NSP.parent should be that part's own transform, and tipe should still be tunnel. On the player's two guns, bullet1 should be the same object, because it points outside the tree. damage should be 10, which is probably the configured value. Read through Play.Get, each gun's private bulletPool should be a different object.